When a converter note that shows the original source line is added while no original code text is set, the list-based comment path and the StringBuilder overload of AddOriginalLine have no null guard on it. In that case they should just add the note itself and not attempt to show a line.

In the list path, AddCommentToList-style code updates the text counts and adds the "//" note line. Then, if ShowInOutput is true, it calls HandleSettings, which rewrites mOriginalCodeText in place, and goes on to emit the original line. The StringBuilder overload of AddOriginalLine returns early only when SuppressMessages is set. Neither path checks mOriginalCodeText for null, so a note raised before any original line is known goes on to work with a null value. The doc comment even says this overload "needs mOriginalCodeText to be set". I will guard both places on mOriginalCodeText being null. In the list path the guard joins the ShowInOutput condition, so the note line is still added and only the original-line part is skipped. In the StringBuilder overload it joins the SuppressMessages early return. I will also update both comments: the once-only guard is still missing, but the null check now exists.

I am not adding a once-only flag here. The other AddOriginalLine already has one, and adding it would change how often lines appear, which is a separate matter. The test should set OriginalCodeText to null, add a note whose output shows the original line (StandardExceptionConstructorHasNoParameters) to an empty list, and assert that the list holds exactly one entry. That shows the note itself still lands and nothing else is added.